In the hole-filling routine of the user-interface code, the result of the FillHoles2A call sits in a local called `flag`, which says nothing about what it means. The variable should be named for what it records, whether the holes were actually filled, so the early-return check reads plainly. Behaviour must stay the same.

Right now the method declares `flag = false`, sets it from `connectiviteMesh.FillHoles2A(...)` inside a block, and returns early when it is false. The comment there already explains that `vertices` and `indices` are only filled in when the call returns true. So this boolean is the gate that decides whether those out-values can be used at all. The name `flag` hides that, and the comment above the call also talks about "the last two flags" (capping and separate filling), so a reader could easily mix the local up with those arguments.

I'll rename it to `filled` in all three places: the declaration, the assignment and the `if(!filled)` check. Nothing else changes. The initial false value stays, so if the call is skipped the method still returns early. I don't want to rework the block or inline the call, because that would make the rename harder to review. No new test is needed, though existing behaviour when filling fails or is skipped should still end in the early return.